Pressing Escape on the help popup (AllHelp) sometimes does nothing, and the popup stays open. The same happens in other dialogs and screens. Escape should close the popup on every press, reliably, whatever the frame rate.

Right now the Escape check in AllHelp sits at the top of FixedUpdate, in front of the arrow-bobbing code. Input.GetKeyDown is true only for the rendered frame in which the key goes down. FixedUpdate runs on the physics clock, so it can run zero times or several times in one frame. When no fixed step lands in the keypress frame, the press is lost. The early return has a second effect: on the step where Escape is seen, the buttons skip their move.

The fix is to poll Escape in Update and call Hide() there. The arrow bobbing stays in FixedUpdate, because its 0.6-unit step and the reversal at 15 units either side of leftOriginX are per physics step. Moving the whole method to Update would make the bobbing speed depend on frame rate, so I only move the input check. The same split is needed in Shop, SettingDlg and SelectLevel, while HelpDlg and ReviewDlg move their whole FixedUpdate to Update. A test should check that one Escape press hides the popup even in a frame where no fixed step runs.